In the IVT event detection, the local helper that feeds the velocity series is named as if it computed an angle. Its own comment says it is the distance between consecutive averaged gaze coordinates. The misleading name makes the velocity computation harder to read and review. The helper should be named for what it actually computes.

Inside DetectEvents there is a local function, currently AngleBetweenPoints. It takes the current and previous IGazePoint and returns 0.0 when prev is null, which covers the first sample. Otherwise it returns what the comment above it calls the distance between consecutive averaged gaze coordinates. It is passed to gazeData.SelectByPrev, so velocity holds one value per sample. That series is then smoothed with savgol. The name suggests a visual-angle calculation, which IVT usually works in, but the code measures coordinate distance. A reader could wrongly assume the velocity threshold is in degrees.

I'm renaming it to DistanceBetweenPoints and updating the single call site in SelectByPrev. I'm not converting the computation to an actual angle. That would change the threshold semantics, and it is a separate decision. The rename leaves behaviour identical, including the 0.0 for the first sample and the index alignment between velocity, smoothed and gazeData. Because the function is local, no other callers exist. Existing tests should pass unchanged, since the velocity values stay the same.